The test comments across the suite label each test with a "Job N" number: "Job 11: level end and results", "Jobs 8-10 in example/Game's level_1", "Job 21: the PellaNo SDK". These numbers point to a job list that a reader of the tests does not have, so the labels tell them nothing. Each comment should say what the test covers in plain words, such as the level's end, the start dialog, the tutorial, shop upgrades or workers' hats. This matters because someone who meets a test without that list still needs to know which feature it guards.

In LevelEndTests the class comment reads "Jobs 11-14 and 20 in example/Game's level". Each test then opens with a label such as "Job 11: level end and results", "Job 13 rule: with the hints switched off…" or "Job 20: workers' hats". The same pattern runs through ProfileTests, LevelPlayTests, BootTests, the PellaNo SDK tests and the mini-game tests, which use "Job 1" through "Job 21". Once you take away the job number, the rest of most comments already describes the behaviour. So the number is the only part that depends on outside context. It also has to be kept in line with that context, and it adds nothing to what the comment says.

The simplest fix is to drop the "Job N" prefix and its variants ("Job N rule:", "Job N," and "Jobs N-M") and capitalise the remaining phrase. Where a comment described a group only by its numbers, I put the feature names in their place. The class comment becomes "The level's end, dialog, tutorial, shop and hats". In ProfileTests, "Jobs 2 and 3 rest on it" becomes "Profiles and difficulty rest on it". I decided against swapping the numbers for another scheme, such as section tags or traits. That would bring back the same reliance on an outside index, and the descriptive words are already there.

I change only comments. The test names, attributes and assertions stay as they are, so there is nothing new to test, and the suite should behave exactly as before. The edge cases are comments where the job number was the subject of the sentence. These include the class-level summaries, the two-line comments in LevelPlayTests and BootTests, and the "Job 8, OneClientQueue:" style, where the queue type name should stay as the lead-in. I will search the whole test tree for any remaining "Job" text so that no file is left with the old numbering.